The updater component has two problems. First, its path fields are built from Unity's persistent data path and streaming assets path when the field is declared. Unity does not allow those engine APIs to be called during serialization or construction, so the paths can be wrong or the engine raises errors. Second, when a downloaded file fails its MD5 check, or when decoding a file fails, the update quietly stalls or carries on as if it had worked. I want the paths resolved properly, and I want any corrupt download or failed decode to put the updater into its error state so callers can react.

Right now LOCAL_VERSION_FILE, SERVER_VERSION_FILE, DECODE_OUTPUT and STREAMING_ASSETS_PATH are set in field initializers that read Application.persistentDataPath and Application.streamingAssetsPath. Those initializers run when the MonoBehaviour is constructed, and that happens during serialization, where Unity forbids these calls. The clean fix is to declare the fields without values and assign them in Awake. Awake runs before Start and before any update work, so every later use still sees valid paths. I prefer Awake over Start because another component might read these public fields in its own Start. One side effect: because the fields are public and serialized, any value set in the inspector is now overwritten at Awake. That seems fine, since they were always meant to be derived.

On the error paths, the MD5 mismatch branch clears _WWW and returns but leaves currentState unchanged, so the state machine probably sits in its downloading state forever or retries with no signal. I set currentState to WorkState.WS_Error there. In the decode loops, both the bytes-based Decode and the path-based Decode (the one copying from STREAMING_ASSETS_PATH) ignore their result, and the loop then sets currentState to para.finishedState anyway. I change both loops to check the boolean that Decode returns and stop with WS_Error on the first failure. This relies on Decode returning bool, which I need to confirm in its definition. These loops look like they run off the main thread, so writing currentState there is the same pattern the existing finishedState assignment already uses.

Tests should check three things. The path fields are filled from the persistent data and streaming assets paths after Awake. A byte array with a bad MD5 leads to WS_Error. A Decode failure partway through a list stops processing and leaves WS_Error rather than finishedState.